After a camera check, only the camera's DeviceState shows the result. The properties that record whether the camera could be reached and whether its registered model matches the device are never updated. Other screens and logic that read those properties therefore see stale values.

In the result handling of the camera check, each outcome sets DeviceState through camera.SetItemValue to either eState.GetError or eState.OK. It then reports the same outcome to the progress form through SetDeviceStateOnProgressForm. The result is never written to ConnectState or ModelMatch, so anything that relies on them probably keeps reading whatever value they last held. I want the camera object to carry the full result, not only DeviceState, and setting the extra properties in the same two branches keeps them consistent with it.

On the GetError branch I set ConnectState to false. I leave ModelMatch alone there, because a failed connection says nothing about the model. On the OK branch the device answered and the registered model either matched it or was re-linked to the device's model, so I set both ConnectState and ModelMatch to true, with a short comment explaining why. I still need to check how the other result branches and the readers of these properties treat them. A test should confirm that a failing camera ends with ConnectState false and a successful one ends with both flags true.